GLSL transition frames come out skewed or corrupted when the frame width times three is not a multiple of four, because RGB rows are tightly packed. Rendering and readback should be correct at any frame width, not only at widths that happen to align.

The renderer moves frames as tightly packed RGB bytes, so each row is width*3 bytes. Before ReadPixels there is only a comment saying the pack alignment must divide width*3. I don't see the renderer setting pixel store state anywhere, so it probably relies on GL's default alignment of 4. With a width like 1366, rows are not 4-byte aligned, and GL pads or reads each row at the wrong stride. That skews readback and could also corrupt texture uploads of the incoming frames. The fix is to set both UnpackAlignment and PackAlignment to 1 once in EnsureContext, right after the bindings load and before the VAO is created.

I'll set this state once per context instead of before every upload or read. The renderer owns its context, so nothing else should reset it. That still needs a check for any shared context. Padding the buffers to 4 bytes instead would push stride handling into FlipRowsInPlace and every caller, which is worse. I'll update the ReadPixels comment to point at EnsureContext. A test should render and read back a frame at an odd width, such as 1366 or 101, and check that rows match the input with no shear.